When the side-size check is enabled and the product uses per-detection positioning channels, its pose is taken from the extract defect's positioning channel instead of its own. So a misconfigured or disabled extract check can break side-size positioning or pick the wrong region. Side-size should use its own channel.

In the processing branch for the side-size defect, when the position has mul_model_channel set, the code computes pm from defectInfo21.modelChannel. That object belongs to the extract defect, not side-size. So the side-size region from hRegionCurT is chosen by another check's setting. If extract names a channel the position does not have, side-size breaks or uses the wrong pose, even though extract itself is off. The fix is to read defectInfo22.modelChannel. That object's settings class needs its own modelChannel property, defaulting to 1 and shown in the property grid like imgchannel. This is clearer than sharing one channel across checks. I still need to look at the other branches in that method for the same kind of copy-paste mistake.

The test should pin down that side-size does not depend on the extract channel. It sets up two image spaces, enables SideSizeDefect, leaves extract off, and sets ExtractDefect.modelChannel to 5, which the position lacks. It then asserts that the die still gets DLInfo. With the old indexing, pm would be 4, which is past the two regions.